The unit animator controller misspells "idle" as "ideal" in the field that records whether a unit has an idle clip and in the flag that says whether idle replays are allowed. The same flag is computed with a redundant ternary that carries a stray "// Ideal" comment. This makes the idle-replay logic harder to read and search. The wanted outcome is cleaner naming and expression in this class, with no change to runtime behaviour.

Today UnitAnimatorController keeps two private fields, _HaveIdealAnim and _ShowIdealRepeat. The first is set to true when a clip named "idle", "idles" or "idlesf" is found. The second is recomputed after the shoot bool is pushed to the Animator, as `!_Shoot && !_Run && !_Dead ? true : false`. The idle-replay check returns early when there is no idle clip. Otherwise it fires once more than _IdleAnimationDelay has passed since _LastIdleAnimationTime, and only if the replay flag allows it. "Ideal" is a misspelling of "idle", and the trailing "// Ideal" comments look like someone flagging the confusion.

I'll rename both fields to _HaveIdleAnim and _ShowIdleRepeat and update every read and write. Both are private, so the rename probably stays inside this class, but a quick project search is worthwhile in case something reaches them by name. The ternary on an expression that is already a bool is pointless, so I assign the boolean expression directly and drop the comments. The result is the same for every combination of _Shoot, _Run and _Dead.

This is a pure cleanup, and there is no reason to touch the delay, the default true value or the replay mechanism. A test, if any, should pin down two things. The replay flag must be true only when shoot, run and dead are all false. The idle replay must still be skipped when no idle clip exists.